The graph data-access API that the layout code relies on is hard to read. Its central interface, the base class for custom providers, and the methods for reading and writing values per node or edge all have opaque names. A call reads like `marker.VjEc(edge)` or `edgeIndices.FjE7(edge)`, and nothing in it says whether a boolean, an int or an object is being read or written. I want this API to use descriptive names, such as `IDataProvider`, `GetBool`, `GetInt`, `SetInt` and `Get`, across every caller. Layout behaviour must stay exactly the same, so that maintainers and anyone writing custom providers can follow the code.

The layout code stores per-node and per-edge data through one data-provider abstraction. In this file, `SelectMarkedEdges` fetches a marker from the layout graph via `ijb7` and keeps an edge when `VjEc(edge)` is true and the edge is not in the excluded set. The circle setup stores each node's position with `JjEd(circle[i], i)`. Later code reads that position back with `FjE7`. The bundling code pulls lists out of `NqCc` maps with `sjEN` and casts them to `Phhn`. `AffectedEdgesProvider` derives from `tA3v` and overrides `VjEc` to test membership in a set. None of these names says what it does. You can only work out from context that `VjEc` is a boolean lookup, `JjEd`/`FjE7` are an int setter and getter, and `sjEN` is an untyped get.

The need is readability, not a defect. These calls appear throughout the layout code, and every reader has to decode them again. The names I'm choosing follow how the values are already used. `IAMR` becomes `IDataProvider` and `tA3v` becomes `DataProviderBase`. `VjEc` becomes `GetBool`, `EjEg` becomes `SetBool`, `FjE7` becomes `GetInt`, `JjEd` becomes `SetInt` and `sjEN` becomes `Get`. The acceptor side, `FAMG`, becomes `IDataAcceptor`. Each one matches what the existing call sites already assume, such as an int index fed into `metrics.b` and a boolean in an `if`.

I considered adding readable extension methods or wrappers and leaving the old members alone. That would leave two vocabularies side by side. Overrides like `AffectedEdgesProvider.GetBool` would still have to use the old name, so the confusion would only move. A straight rename of the interface, the base class and their members is simpler. The compiler enforces it: any call site or override I miss stops compiling instead of failing quietly.

That is also why this can't be done one file at a time. The field declarations in the group-layout code, the bus-grouping helpers (`tlTm`, `plTp`) and the incremental layerer all use the interface and its methods, so they change together. There are some details to watch. `NqCc` maps are used both as providers and as acceptors, and the layerer casts a provider back to `NqCc` to call `SetBool`, so the concrete map type has to expose the new names too. In the bus helper, `nodeCursor` is used as a node map with `GetBool`/`SetBool`, despite its name. Overrides in provider subclasses must be renamed with the base virtuals, or `override` fails to compile. Some other method names, such as `vj5N`, `fj57`, `ijb7` and `SjnK`, stay as they are here. This change covers only the data-provider surface. I still need to check whether anything looks these members up by name at runtime, since that would not fail at compile time.

Behaviour must not change at all. There is no edge case where a null provider or a missing key behaves differently. `SelectMarkedEdges` still returns null when the marker is absent. `AddToBundle` still creates a new `Phhn` when `Get` returns null. The bundle size check still counts forward and backward lists together and compares against 1.

For tests, the existing layout tests should pass unchanged, with identical results. Beyond that, a focused test should check that marked-edge selection honours both the marker's boolean value and the exclusion set. It should also check that node and edge indices written with `SetInt` come back unchanged through `GetInt`. A third check is that a custom provider derived from `DataProviderBase` that overrides only `GetBool` is consulted where the layout expects a boolean marker.